The test suite has a test that checks string encryption, file hash verification and licence loading from the shared Common library, instead of this project's own behaviour. It also leaves files behind in the system temp folder on every run. That test should go, so the suite covers only this project's logic, stays tidy and does not depend on how the shared library behaves.

StandInsOfCommonEncryptHashAndRefuseTheLicence runs a round trip through Common.Security.StringProtector and expects a CryptographicException when the token is wrong. It checks Common.Security.Hash.Verify against a fixed digest before and after appending to a file. It also writes a licence file next to a temp file and asserts what Common.License.Version44 reports after Load. None of this touches SydeNo code. The other tests in the class seem to deal with settings and the database, such as pointing Settings.Utility.ConfigFilePath at a temp file and restoring it in a finally block. This test has no such cleanup. The temp file and the licence file it writes into the temp folder stay there after the run.

I am deleting the test outright rather than adding cleanup, because the behaviour of the shared library belongs to that library's own tests, not this project's. Deleting it leaves System.Security.Cryptography unused, so that using directive goes too. I still need to check that nothing else in the project refers to CryptographicException. The remaining tests in this class stay as they are, and nothing new needs to be tested.